When one thread sees that its realm metadata ref was cleared, it can evict a fresh ref that another thread has already put in the shared map for that realm. Threads in the same realm then stop sharing one ref and reload metadata more than needed. Only a cleared ref should ever be evicted.

Right now, once `ReasonToSetRef` reports `SetReason.WasCleared` for the ref this thread holds, I remove the map entry for `realmId` without looking at it. That entry may no longer be the cleared ref. Another thread may already have swapped in a new, loaded one. Removing it breaks the promise in the following comment that all threads in one realm share a single ref, and it probably forces another metadata load.

The fix is to always read the current ref from `mRealmIdsToDynamicMetadataRefs` first. I only drop it if that map ref is itself non-null and `WasCleared()`. Otherwise I reuse it. A null map entry falls through to the create-new path as before. A test should clear one thread's ref after a second thread has already replaced the map entry, then check that the first thread picks up the replacement rather than evicting it.